A few service wrapper methods carry redundant code: a type check that can never be true, casts of values that already have the target type, and a temporary variable used only to be returned. This is pure cleanup to make the wrappers easier to read. Behaviour must not change.

When the parameter array is built, the code tests `Params is Object[] && !(Params is DBNull)`. The comment above it already admits the DBNull half can never be true, because a value that is an object[] cannot also be a DBNull. That half only adds noise, so I drop it and the comment with it. The branch taken stays exactly the same. In the ProgramLogin and Generic wrappers, `data` is already an Object[] at the call, so casting it to Object[] again does nothing, and I pass it straight through. In the GenerarRMT wrapper, the `err` local exists only to be returned, so I return the call's result directly.

Nothing else needs to change. The try/catch for FaultException around these calls stays in place, and the casts from the incoming parameter, such as `(Object[])p_data_in`, remain because they do real work. No new test is needed, though the existing tests of these wrappers should pass without any change.